The till dialog that records a cash-in, a cash-out or a shift close can be dismissed while the request is still being sent. Pressing Cancel mid-request wipes the amount, reason and feedback fields even though the movement may still be recorded. Cancel should do nothing while a till action is in flight. The request should be dropped cleanly if the connection goes away, and errors should read as friendly messages. Other retail views should also learn that the till changed after a successful movement or close, so cashiers never see stale or half-cleared state.

Right now the dialog always sets e.Cancel on the primary click and tracks a local busy flag. It runs the request through Commands.ExecuteAsync with RecordShiftCashMovementAsync and calls Hide on success. CloseButtonClick clears the amount, reason and feedback fields without any condition. Because the async handler takes no deferral, the dialog does not wait for it. That means Cancel stays usable during the request: it clears the inputs and closes the dialog while the server call is still pending. The catch also traps every exception and shows Commands.Message, and no cancellation token is passed, so closing the connection doesn't stop the call.

I'll give the dialog a small guard object with a Busy flag and a GuardClose handler attached to CloseButtonClick, so Cancel is held while a request runs. The field-clearing handler also checks guard.Busy. In the primary handler I'll take a deferral and set guard.Busy before sending. I'll release both in finally, so a failure always frees the Cancel button. I'm keeping this in a separate object rather than adding more closure flags, because the return dialog is being moved to the same kind of guard and the approach should match. The request goes through Commands.RetailTask with a RetailTaskRequest of the action, the shift id and a values map. The amount is parsed with Money.Parse and passed with connectionLifetime.Token. Success also calls RetailChanged before Hide and ReloadWorkspace.

Money.Parse now runs inside the try, so a badly formed amount lands in the catch and shows through Friendly instead of escaping. The filter excludes OutOfMemoryException. A test should cover several cases. Cancel pressed during a pending request must neither close the dialog nor clear the fields. A failed request must leave the dialog open with a message and Cancel usable again. A success must hide the dialog, notify and reload the tab.